Across the design server classes, many methods store a value in a throwaway local and return it on the next line. This clutters simple getters, copy, clone and string methods. The methods should return their values directly, with no change in behaviour, so the code is easier to read and review.

In this class, copy builds a new DesignDimension from getDimension().copy(), getPlane() and getParameter() and assigns it to newDimension before returning it. MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in var_object. ToString stores ObjectImpl.jloToString(this) in returnValue. None of these locals is read again or changed. They are just noise, and the same pattern shows up in sibling classes under names like local, result and obj. I am cleaning them up together so the style stays consistent.

Each method will return the expression directly. Evaluation order stays the same, because ObjectImpl.clone(this) still runs as its own statement before base.MemberwiseClone(). The comment on copy about the shared plane and parameter still holds. Each method keeps its attributes and override modifiers. Existing tests for copy, clone and ToString should pass unchanged, and that is the check I want: the same result, with the clone check still running before the copy is made.